When the connected device reports an extension slot with no module (fNoModule), connecting goes wrong. Every module after the empty slot is placed into the wrong tab, and the tab index can run past the last tab. Disconnecting also goes wrong, because it assumes the module list has keys 1 to Count with no gaps. Devices with empty slots should connect and disconnect cleanly, with each module in its own tab.

In the create loop, a tab is added for each extension, and then tcModules.TabPages[i - 1] gets the module form. This only works if every slot from 1 to i has produced a tab. A slot skipped as fNoModule produces no tab, so from then on i - 1 points at an earlier module's tab, or past the end of the collection. Each form belongs in the tab that was just added, which is the one at TabPages.Count - 1. I'm using that instead of a separate counter. It can't drift, and it doesn't matter how many slots were skipped.

The close path has the same assumption. It counts i down from ModList.Count and reads and removes ModList[(byte)i] by key. With a gap in the keys, a lookup can hit a missing key and return null, so f.Close() then fails, or a higher key gets missed. ModList is probably a SortedList, since it has GetByIndex. Using GetByIndex(i - 1) and RemoveAt(i - 1) walks by position from the end, so every module gets closed and disposed, still from the highest key down. The comments need updating to match.

Tests should cover a device with a skipped slot: the tab texts line up with the module names, and disconnect leaves ModList empty. The normal contiguous case should still give one tab per extension.